The shared interface that every IFC object creator implements is called `c`, and its only method is `a()`. Readers of the IFC2x3 and IFC4 factories cannot tell from these names what the interface is for or what the method does. Some creator classes elsewhere also have short names that say nothing about the type they build. I want clear, descriptive names for the interface, its method and those classes, applied consistently across all the factories. Behaviour must not change. Each type name must still produce a fresh, empty object of the same class as it does today.

Each creator in this file is a sealed class deriving from java.lang.Object and implementing `ObjectFactory_Ifc2x3.c`. Its single method `a()` returns a new object every time it is called. Measures and enumerations, such as `IfcSoundPowerMeasure` and `IfcStairTypeEnum`, are built from the nested `Ifc4` class. Entities, such as `IfcSpace` and `IfcStair`, are built from `Ifc4.Instance`. The constructors are empty and the classes hold no state, which is why the factory can keep one creator per type name and share it. The classes in this file already have readable names like `IfcSpaceHeaterCreator`. The interface and method they implement do not, and it is unclear why `c` and `a()` were chosen. Someone reading `public object a()` has to know the whole factory before they understand it.

The fix is to give the interface and its method names that state their role. A creator builds an object, so I will rename the interface to `Creator` and the method to `create()`. I considered two lighter options. One is to leave the names and add comments. The other is to add a second, well-named interface that extends `c`. Comments do not help at call sites, where the lookup result is still invoked as `a()`. A parallel interface would leave two names for one idea, and every creator would still have to implement the old one. A plain rename throughout is simpler and leaves nothing behind.

The rename reaches well beyond this file. Every creator class in the IFC4 and IFC2x3 partial factories implements this interface, so each `implements` clause and each `a()` has to change together. Some of those classes carry an `Implements` attribute with the string "com.solnero.ifctoolbox.ifc.ObjectFactory_Ifc2x3$c". That string has to become "$Creator", or the metadata will disagree with the real interface. In the same files, some classes have short names like `rw` or `cJ`. I will rename those to match the type they build, for example `IfcWindowCreator` and `IfcDimensionCurveCreator`, along with their constructors. The code that declares the interface and the code that looks up a creator and calls `a()` on it also need updating. I still need to find every such caller in the project, including anything in the parser that holds the interface type.

The doc comments in this file name `a()` directly, so they must be updated too, or they will describe a method that no longer exists. One comment notes that creators are paired with type names outside these classes. That remains true, and it matters here. Renaming a creator class does not touch the map from type name to creator, as long as the code that registers the creators is updated to the new class names. If that registration names the old short classes, it will stop compiling, which is the failure I want to see instead of a silent mismatch.

Behaviour has to stay exactly the same. Every method body keeps its `new ...Ifc4()` or `new ...Ifc4.Instance()` expression. No creator gains state, and constructors stay empty. The risk in a rename this wide is that two entries get swapped, causing one type name to build the wrong entity with no error.

A test should look up a sample of type names in both factories, covering a measure, an enumeration and an entity. It should check that `create()` returns an instance of the expected class: the nested `Ifc4` class for measures and enumerations, and `Ifc4.Instance` for entities. It should also check that two calls return distinct objects, so a value set on one record never reaches another.